In the gun shooting code, GatlingGun copies m_gun into a local misspelled as "parrent" and then aims and casts from that local. The name hints at a parent transform, which it isn't, and that misleads readers. Clean this up without changing aiming or hit behaviour.

In Shoot, GatlingGun assigns m_gun to a local Transform named parrent. It calls LookAt on it when optionsConfiguration is 1 and the attached object has a PlayerHealth, then takes shootRay's origin and direction from it. Transform is a reference type, so parrent is just another name for m_gun. The rotation still lands on the gun itself, as the comment about aiming persisting says. The name is misspelled and suggests a parent transform, which the code doesn't use.

Renaming the local would still leave a pointless alias. Using m_gun directly is clearer and changes no behaviour. The rotation, the ray origin and direction, and the raycast against shootableMask within m_range all stay the same. PlasmaGun and LaserGun have the same pattern, and LaserGun's gunLine start point also reads from the alias, so I'll fix all three together. A test only needs to confirm the ray still starts at m_gun.position along m_gun.forward, and that the gun stays rotated after an aimed shot.